The room-board view model and the open-room view model each carry their own private helper for running code on the WPF UI thread. Each helper grabs the application dispatcher and runs the action inline or invokes it. These copies duplicate work the shared utility library already does for marshalling events onto the UI thread. Because of that, these view models can behave differently from the rest of the application and can drift over time. UI-thread marshalling in both view models should go through the project's common mechanism, with no locally defined dispatch helpers left behind.

Right now the room-board view model defines a private static Dispatch(Action). It reads Application.Current?.Dispatcher. If that dispatcher is null or CheckAccess() is true, it runs the action directly. Otherwise it calls dispatcher.Invoke, which blocks the caller. Several places use it. MoveRoom uses it to clear the filter and set SearchRoom. The loader that builds FloorTree and SourceRoomType uses it after the service calls. The room-list reload uses it to build allRooms and AllStaffs. So do the hand-card search handler, CheckCommitProcess, and the group-room loader that fills SourceGroupRoom. The open-room view model in the OpenRoom2 namespace has a byte-for-byte identical copy, used for plans and occupancy types, error messages, the hand-card list and card swipes.

The need is duplication, not a functional bug. Two hand-rolled copies of the same marshalling logic sit beside a shared helper in BN_Utils. That helper is AppInvoke.BnEventInvokeAuto, which these view models can reach once they import BN_Utils.Log. Any fix or policy change made centrally, such as logging or exception handling around invoked UI work, never reaches these two view models. I'd rather have one path for UI-thread marshalling across the app.

I could keep Dispatch and simply make it forward to the shared helper. That would shrink the change, but it leaves an indirection that invites someone to re-add local logic later. Calling AppInvoke.BnEventInvokeAuto directly at each site is clearer, and it lets me delete both private methods. Once they are gone, the room-board file no longer needs System.Windows, so that using goes. The OpenRoom2 file keeps its System.Windows import; I'll leave it, since other code there may still rely on it and that needs a look before pruning.

The main edge case is semantics. The old helper invokes synchronously and runs inline when already on the UI thread or when there is no Application. I assume from its name that BnEventInvokeAuto does the same "auto" check, but I need to confirm two things in BN_Utils. First, whether it uses Invoke or BeginInvoke. Second, what it does when Application.Current is null. CheckCommitProcess matters here: it sets Filter.StaffNo and reloads inside the callback, then returns a bool. MoveRoom and the card handlers also assume the state update has happened by the time they return. If the shared helper were asynchronous, ordering would change. Exceptions thrown inside the action are another thing to check, because the old Invoke propagated them to the caller's try/catch. That matters in the group-room loader and the open-room loader.

Nothing else should need to change beyond the using directives. Other view models in the project may have their own Dispatch copies. It's probably worth a search, but that can be handled separately.

For tests, I'd pin down the behaviour callers depend on. When called from the UI thread, the action must run before the method returns. Calling CheckCommitProcess on a background thread must leave Filter.StaffNo set once it returns. An exception thrown inside a marshalled action in the open-room loader should still reach the catch that shows ShowErrMsg. Running these methods with no WPF Application present, as in a unit-test host, should still execute the action rather than drop it.